The Quanedor validation command no longer compiles against the current core libraries. Core and shared extension namespaces have been reorganized. Some names, such as EntityType, PolicyProductType and MessageSeverity, now resolve ambiguously or to the wrong type. AdjustEntityAsync no longer accepts a single rule name as a plain string. ValidateEntity is not reachable on the base policy type. The file should build again and keep its current validation behaviour: the birth-date rule per insured coverage, and the prohibited-effective-day ruleset.

The command loops over each insured's InsuredCoverages and calls _adjustmentHelper.AdjustEntityAsync with EntityType.InsuredCoverage and the single string "Insured_BirthDate". The adjustment helper now takes a collection of rule names, so I pass new[] { "Insured_BirthDate" }. That keeps exactly one rule running per coverage, as the comment says. Further down, policy.ValidateEntity is called with the validators and a RulesetValidatorSelector for "PolicyHasEffectiveDateNotProhibitedDays". The extension that used to provide ValidateEntity on the plain policy no longer binds. Other files are dropping FendeVan.Core.Infrastructure.Extensions usings, which is probably related. Casting to IPAPolicyEx makes the call resolve against the client's extended policy type. The cast throws if a non-IPAPolicyEx policy ever reaches this method, so I need to confirm that every policy reaching this path is the extended type.

Several files now pull in both core and client namespaces, and EntityType, PolicyProductType and MessageSeverity each exist in more than one of them. I could fully qualify every use. Using aliases are smaller and point each short name at one type: the client's Infrastructure EntityType, the client's PolicyProductType, and core's Models.Messages.MessageSeverity. I still need to check that those targets carry the members this file uses, for example InsuredCoverage.

A test should confirm that each insured coverage produces messages only from the birth-date rule. It should also confirm that a policy whose effective date falls on a prohibited day still yields the same validation error after the cast.